On Mono, switching the data grid from one table to another leaves the second table showing no rows. The grid shows the data set's root instead of the chosen table. Every table picked after the first should display its own rows, as it does on .NET.

Right now the refresh code sets the title, then sets dataGrid1.DataMember to tableName, then assigns dataGrid1.DataSource = dataSet1 to force a re-bind. After that it calls dataGrid1_SizeChanged by hand, because a table change does not raise SizeChanged and the fill column would otherwise keep its old width. The first table shows up fine. Once the grid is bound, though, Mono's DataSource setter drops the member that was just set. The grid falls back to the data set's root navigation, and the next table looks empty. Swapping the two assignments would not fix this, since assigning DataSource again still resets the member.

I'll bind both values in one call with SetDataBinding(dataSet1, tableName), which sets source and member together. I'll keep the manual dataGrid1_SizeChanged(null, null) call and rewrite the comment to explain the Mono behaviour. Other places that assign DataSource or DataMember on this grid probably need the same fix and should be checked. A test should show table A, then table B, and confirm that B's rows appear and the fill column is resized.